The rule, validation-error and account-hash types in the Morph.Engine.Licensing code are closed declarations. Any helper, debugging aid or extra member for them must be written inside this one large file, next to the generated-style equality and comparison code. We want to be able to add members to these types from separate source files, without touching or growing this file. The same should hold for the matching declarations in the sibling files of the namespace. Behaviour, serialization, equality, ordering and hashing must not change at all.

This file declares the validation error union RuleValidationError, its three cases _AccountMissing, _Expired and InvalidVersion, their debugger view classes, the abstract Rule and ServerRuleBase, the two server rules with their FSharpFunc-based factories, and the DesktopRuleAccountHashes and ServerRuleAccountHashes records. Each one is a plain class declaration. That means the compiler accepts exactly one definition of each type. Anything that should live beside these types, such as a helper method, a diagnostic override or an extra interface implementation, can only go into this file.

The fix I want is to make every class in the file a partial declaration. Modifiers and base lists stay as they are: abstract stays abstract, sealed stays sealed, and the interface lists are not touched. Partial changes nothing in the emitted type when there is only one part, so serialization attributes, field layout, the IStructuralEquatable and IStructuralComparable implementations and the debugger attributes all behave the same. I considered extension methods or wrapper types instead. Extension methods cannot reach the many internal fields cleanly. They cannot add interface implementations or overrides either. Wrappers would change the types that Rule and the factories hand around. Partial is the smallest thing that opens the types up.

Nesting matters. RuleValidationError, Rule and the rest sit inside an enclosing type. Adding a member to a nested type from another file means re-declaring that enclosing type there too, so the enclosing declaration must be partial as well. The other files already make PrivateTypes a static partial class. I still need to check that whatever encloses these types in this file gets the same treatment. If it does not, the nested partials only help inside this file. The debug view classes are nested inside RuleValidationError, and the case classes are nested with them, so they follow the same rule.

There are edge cases for later companion files. Once a type has several parts, attributes are merged across them. Repeating Serializable in a second part would be a duplicate-attribute error, so new parts should carry no type-level attributes. All parts must agree on accessibility. A second part of an abstract type must not say sealed, and for the sealed records a part must not say abstract. Sibling files declare types with the same names in the same namespace, for example RuleValidationError and Rule, and in places differ from this file, such as sealed case classes. I need to confirm they go into different assemblies or build configurations. Before this change, two such definitions in one compilation would already be a duplicate-type error. Once both are partial, the compiler would instead try to merge them and report conflicting members, so the separation now really matters.

The same mechanical change goes to the sibling files in this namespace: EnvironmentInfoInternal and its Desktop and Server cases, DesktopAccountHashes, and PrivateTypes. Some of those files are already done, and the unseen ones probably need the same edit so the whole set can be extended the same way. No call sites change, because the names and signatures stay as they are.

For tests, the key point is that nothing observable changes. The project must still build. The existing rule and validation tests should pass unchanged. A check that round-trips a serialized ServerRuleBase-derived rule, and that compares and hashes the account-hash records, would show that partial left identity and structural behaviour alone. A small companion file that adds a trivial internal member to one nested type, such as InvalidVersion, would show that the enclosing chain is really partial all the way out.